The VB pages generated for ASP.NET 4.5 do not compile as they come out today. The image-button click handlers declare their argument type by its short name, ImageClickEventArgs, which the generated file may not be able to resolve. Also, on Search and Inline grids, a foreign key column whose table is also selected gets a dropdown in the markup, but the generated code-behind reads a text box for that column. I want the generated VB markup and code-behind to agree and to build cleanly without hand edits, so generated projects work as delivered.

The VB generator builds the code-behind in a StringBuilder. Several event handlers are emitted with the parameter "e As ImageClickEventArgs": IBtnAdd_Click, IBtnAddNewRecord_Click, IBtnCancelAdd_Click, and the per-column IBtn<Column>_Click handler that toggles bit columns. That short name only resolves if the generated file imports System.Web.UI. Elsewhere the same code uses ImageButton, which lives in System.Web.UI.WebControls. So the emitted file probably imports only the WebControls namespace, and the event args type then fails to bind. I will still check the generated import block to confirm this.

I could add an Imports System.Web.UI line to the generated header. But that header is probably shared with other generators, and a new import there could cause name clashes I cannot foresee. Writing System.Web.UI.ImageClickEventArgs at each of the four handler signatures is local and clear, and it cannot conflict with anything. So I am qualifying the type in place at all four signatures.

The second problem is in the markup for Search and Inline rows. For a foreign key column, the current code emits an asp:DropDownList with ID Ddl<Column> when column.IsForeignKeyAndFKTableIsSelected is true. That dropdown's SelectMethod points at Get<FKTable>DropDownListData. Otherwise the code emits a TextBox with ID Txt<Column>. The search and add code-behinds, however, read Txt<Column>.Text for every foreign key. When the dropdown branch runs, the code-behind refers to a control that does not exist, so the page fails to build. It may also depend on a DropDownListData method that might never be generated.

There are two ways to make markup and code-behind agree. One is to teach the code-behind to read Ddl<Column>.SelectedValue when the foreign key table is selected. The other is to always emit the text box. The first touches the search, add and validation code paths, and it needs the dropdown data method to exist for every such table. The second is a single branch in one place and matches what the code-behind already expects. I am taking the second: every foreign key column in these rows gets the TextBoxInline text box. I will also replace the old comment with one that says why it is a text box.

The edge cases stay as they are. The outer condition still limits the search row to columns that are not binary or spatial, while Inline rows take every column. The width and centering styles of the cell are unchanged. Bit columns and the other non-foreign-key branches keep their own handling. Foreign keys to unselected tables already got a text box, so their output does not change at all. Related fixes are going into sibling generators, such as the total-variable naming, the VB totals operations call, and the select method named after the referencing column. I will not rely on them here beyond checking that the validation calls still target Txt controls for foreign keys.

A test should generate a VB Search page and an Inline page for a table with a foreign key to another selected table. For each, it should assert that the markup holds a TextBox with ID Txt<Column> and no Ddl<Column>. It should also assert that every ImageClickEventArgs in the code-behind is written as System.Web.UI.ImageClickEventArgs, including the handler for a bit column. Ideally the generated project is then compiled, so that any mismatch between markup and code-behind shows up as a build failure.